Every response handler builds its own reward from the server's consumable list: one borrows a helper that lives in the tower attack request class, and the others copy the conversion loop inline. This conversion should be shared by all response handlers in one common place, so it is not copied again and stays consistent.

Right now the tower boss reward preview handler calls TowerAttackRequest.ToReward on the completed and first-pass reward lists. That only works because the helper is internal static on an unrelated request class. The JiangHu welfare handler and the dismantling handler build a Reward by hand, each with its own ConvertAll or per-item Add. All three do the same mapping of id and amount into a Consumable. Leaving the helper on TowerAttackRequest would keep the odd cross-class dependency. So I'm moving ToReward into the shared base that already holds SetConsumables and making it protected static. That lets every handler call plain ToReward, and the tower copy goes away.

This handler then only needs the unqualified call. Its base probably already derives from that shared class, but I still need to check, or the call won't compile. The dismantling handler now converts after its update loop, which is fine because the reward comes straight from res.consumables rather than from the held stacks. A test should pin down that each handler's Reward holds the same ids and amounts as the server list, in the same order.